The performance dashboard tile applies registry and service recommendations, but it ignores the Windows Recall setting. Applying from the tile should also switch Recall to its recommended state, as the Performance screen does. The tile's refresh afterwards should show the new state, not the stale one.

The apply loop in PerformanceLiveTileViewModel handles each recommendation by the type of its performance entry. Registry entries are backed up and then changed. Windows service entries get ChangeStartMode, and SelectedStartMode is set to the recommended ServiceStartType. A PowershellEntry, which is how Recall is toggled, matches neither branch, so it is skipped. I'll add a third branch that calls ChangeAsync with the recommended value. It makes no backup, matching the Performance screen view model, which will also await ChangeAsync for PowershellEntry and no longer use the plain Change call for it.

The tile's loop is synchronous, so I block on the task with Wait(). Firing it off would let the refresh run before DISM has finished switching the feature, and the tile would show the old state. Blocking ties up the calling thread while DISM runs, and I should check which thread calls this. A test should pin down that a PowershellEntry recommendation gets ChangeAsync with the recommended value, that the tile's refresh reads the new state, and that no backup is taken.